When a project reports its output type as an integer that is not a plain int (for example a uint, long or byte), reading it throws instead of returning the matching output type. Such values should map to the right output type, or to unknown when they match none, rather than crashing project model loading.

The method turns a raw property value into a ProjectOutputType. It returns UNKNOWN early in some cases, then calls Enum.IsDefined on VSLangProj.prjOutputType, and if that passes, switches on the value converted with Enum.ToObject. The existing comment already notes the trap: Enum.IsDefined throws when the value's type is neither the enum's underlying type nor a string. So a boxed uint, long, short or other integer kind escapes as an exception instead of being classified.

I prefer to normalise these integer kinds with Enum.ToObject before the IsDefined check instead of wrapping the call in a try/catch. Enum.ToObject accepts any integral type, and IsDefined then sees the enum itself. I leave strings as they are, because IsDefined compares them by member name. Undefined numbers still fail IsDefined and fall through to whatever follows. A test should pass each integer kind holding a valid value and an undefined value, and check that nothing throws.